When a user picks an entry in one of the data-bound combo boxes, such as the six IRPEF boxes in the I_PD form or the sede, conto, valuta, progetto and contatto pickers elsewhere, the box's text is overwritten with something other than the display name the user just chose. Typically this is the bound row's type name instead of the caption. After a selection, each combo should keep showing the same readable caption the user saw in the drop-down list. Otherwise the form looks broken and users cannot confirm what they selected.

In each selection handler, the code reads SelectedValue into a module variable such as PD_IPDC_Irpef0 through PD_IPDC_Irpef5. It then writes SelectedItem.ToString back into the combo's Text. These combos are data-bound, so SelectedItem is probably a row object like a DataRowView rather than a string. Calling ToString on it gives the type name, not the field that DisplayMember points to. The drop-down shows the right captions because the ComboBox formats them itself. Our explicit Text assignment then replaces the shown text with the wrong string.

The fix I want is GetItemText(SelectedItem). It applies the control's own DisplayMember and formatting, so the text matches the list exactly. It also works when a box is filled with plain strings. I could instead cast the item and read a named column, but that ties every handler to a particular column name and type, and there are dozens of combos with different sources. I could also drop the Text assignment altogether. Some handlers probably depend on Text being set explicitly before they call things like BPSalvataggioIrpefTemp or move focus, so I will keep the assignment and only change what it produces. The SelectedValue reads stay as they are.

Edge case: if SelectedItem is Nothing, GetItemText returns an empty string and does not throw the way ToString did. That is milder, but it is not a reason to stop checking. Many handlers already guard on SelectedValue Is Nothing. The same pattern repeats across many forms, so I will apply it everywhere it occurs, including the variants that use ToString() with parentheses or a Me. prefix. A test should bind a combo to a DataTable with a DisplayMember, select a row, and assert that Text equals the display column value. A second test should check that a selection still sets the bound value variable to SelectedValue.